Every failed message currently goes through second-level retries, even when nothing in the container handles the failure locally. I want second-level retries only when some handler actually deals with failures itself. Ordinary failing messages should then take the normal retry path to the error queue without the extra failed-message dispatch.

Right now BusDriver configures Rebus with RetryStrategy(errorQueueName: prefix + config.errorQueue, secondLevelRetriesEnabled: true) no matter what. In Rebus, second-level retries mean that once the first-level attempts run out, the message is dispatched again wrapped as a failed message. That only pays off if a handler takes that wrapper, such as a MessageGatewaySaga subclass that retries with its own Timeouts. When no such handler exists, the extra dispatch probably finds nothing to handle it. The message likely gets more attempts and more error noise before it reaches the error queue. The bus already builds locallyHandledFailures nearby. I take that to be the set of handlers that process failures themselves, though I still need to confirm that. Using its Count as the switch keeps the decision in the one place where the handlers are already known. That is simpler than adding a new config setting.

The edge case is a mixed setup. If even one gateway saga is registered, second-level retries go back on for every message, which is the old behaviour and is acceptable. The new in-memory BusTests should check several things. BrokenHandler should end up in the error queue after a bounded number of Calls. BrokenNoRetryHandler should be called only once. FlakySaga should still recover on its second call, which shows the failure path still works when locallyHandledFailures is not empty.